The patient registration project cannot build or start on its own. Its forms and helpers depend on outside libraries such as GalvoZa.Classes, the control library and clinical-system assemblies, which are not available. We need it to compile and run standalone so that sign-in and the main window can be tested under mono.

The documents edit form's designer code builds its two yes/no check boxes, AGGPTACK and AGGPTNPP, as GalvoZa.Classes.CheckBoxYN and imports GalvoZa.Classes. That namespace comes from an outside assembly we are dropping, so the reference has to go. Other files in the project have the same problem with ControlLibrary, ClinicalInformationSystem, BMX, DataQWin and similar imports. Rather than keep stub assemblies that mirror the old namespaces, I am moving the few types the project really uses into GalvoZa.PatientReg, next to the double-buffered panels and the wait box.

This form's code then names CheckBoxYN without qualification and loses the using. CheckBoxYN probably needs its own definition in the project, and it must keep the members and behaviour the designer and form expect. Any using of a removed namespace that is left behind will break the build, so I still need to check every file. A start test under mono should confirm that sign-in reaches a main window listing reports and recent patients, and that cancelling sign-in exits.